The ad tests do not reach the states a real player would. The revive test should make sure ads have just been switched off and on again before the rival fight. The portrait banner test should rotate to portrait from the settings screen before the run starts, not mid-run, so the banner and scoreboard checks cover a real flow.

Today the revive test goes straight from Play.Running() to fighting the rival. The portrait banner test starts a running game and only then rotates to portrait. Rotating mid-run probably skips the path where the orientation is chosen on the menu. The banner, the hidden portraitDeadSceneTitle and the scoreboard2 offset may then come from a rotation handled partway through the run, not from a run that starts in portrait. For the revive test, toggling "ads off" and then "ads on", with short waits between them, probably puts the ad state into a fresh on state before the revive is tried. I still need to check how the harness handles those commands.

For the portrait test I build a bare Play. I wait for the menu, open the settings scene with GameManager.getSettingsScene, rotate, close it with closeSettingsScene, and only then call StartRun. I keep the existing assertions: "ad banner banner shown" is said, the title is hidden, scoreboard2's anchored y is at or below zero, and a removed ad closes the revive. Those assertions should now hold for a run that starts in portrait.